The Discover and Identify methods in the interface proxy each build a throwaway local delegate just to pass it to the threaded executor. This adds clutter to an otherwise simple call. The code should read more directly, and the behaviour and the timeout values must stay exactly as they are.

Both Discover and Identify wire up their event handlers on _discover and then assign a lambda to a local Action named task. On the next line they hand that local to Threading.ThreadedExecution, with 21600 for Discover and 21591 for Identify. The local is never used again, so it only adds lines and a name that carries no meaning. Passing the lambda inline expresses the same thing. It also matches the tidy-ups going on nearby, such as reusing connectedInterface instead of calling GetFirstConnectedInterface again and renaming currentProcess to currentProgress.

The inline lambda still captures node, and it still calls _discover.Discover or _discover.Identify on the worker thread. Event subscription still happens before the call. One thing needs a look: if ThreadedExecution has overloads, the lambda must still resolve to the Action overload and not, say, a Func. No other callers need to change. A test only needs to confirm that Discover and Identify still run on the worker and raise their done events.